The function objects that the intake consistency checks pass to list Filter, Map and ForAll follow no single naming convention. Some expose a `Singleton` field and others an `Instance` field. Several carry numeric suffixes or role words that say little about what they test. Near-duplicates are spread across the host files. This makes the checks hard to read and review. The closure classes should be consolidated under one consistent naming scheme, with shared predicates reused wherever they apply. Every finding these checks produce must stay exactly as it is today.

`DeviceActionNames` takes the "actions" rows, filters them with a per-device predicate built from `device`, and maps each remaining row to its action name. `AllWorksSatisfied` filters the "works" facts with a predicate built from the controller name. It returns false when nothing matches, because `TailOrNull` is null on the empty list. Otherwise it checks every matched row with a ForAll predicate. The logic is fine. The problem is the helper classes: `ActionNameSelector.Singleton`, `DeviceRowFilter`, `ControllerSysTest` and `ManualFlagSelector2.Singleton` each follow their own pattern.

The other host files are moving to stateless closures exposed through `Instance`, plus parameterised ones with clearer names. In those files `ControllerSysFilter(own)` is already the predicate applied to "order" rows. So this file switches to the consolidated classes. `ActionRowName.Instance` becomes the mapper, and `ActionNameFilter(device)` the device filter. `ControllerSysFilter(controller)` becomes the works filter, and `ChainSecondaryFilter.Instance` the ForAll test. Some of these names are still unclear to me, such as a filter called `ActionNameFilter` that takes a device. I only reference them here. Keeping per-file copies of each predicate would leave the same duplication in place, and that duplication is the thing being fixed.

The real risk is semantic drift. I need to confirm that `ControllerSysFilter` compares the same field the old `ControllerSysTest` did when it is applied to "works" rather than "order" rows. `ChainSecondaryFilter` must test exactly what `ManualFlagSelector2` did, and `ActionNameFilter` must match the old device predicate. If any of them differs, the "not all works satisfied" gate in `consistencyFindings` changes which controllers get reported. That gate applies to controllers that have apis but no cycle row. The empty-list check stays as it is, so a controller with no works still returns false.

Other things have to move with this. The old classes must go wherever nothing references them anymore, and every call site in the other host files has to point to the renamed ones. A test should run the consistency findings on a sheet with mixed works, and should also cover a controller that has apis, no cycle and no works. It should assert the same findings as before. `DeviceActionNames` should be checked to return the same names, in the same order, for a given device.